The IUF importer is mangling some files. After the RGA record it always throws away the next line, even when that line is not an RGB record. Every profile value gets the same number for rer, tst and top. The last year-temperature block of a subgrid is silently dropped. Imports should keep all data and read each field from its own column.

Three separate defects show up in the reader. After the RGA header the code reads one line unconditionally, assumes it is an 08RGB record and discards it. Files without that record lose the first line meant for ReadRGK. I'll read the next line, check whether it starts with "08RGB", and only then read past it. That leaves the right line for ReadRGK in both cases. Making the RGB record mandatory is not an option, because the importer has to accept both file layouts.

In the profile parsing, tst and top reuse rer's offset of 2. Since the date sits at 32, the fields most likely run 2, 12 and 22 with width 10. In the year-temperature loop, the else branch returns without adding the block it is still building. I'll add yt to subGrid.YearTemperatures before returning, but only if it has values, so an empty block isn't added. Tests should cover a file with and without RGB, a profile line with distinct values, and a subgrid whose last temperature block must be kept.